In NetworkRequest, the public timeout-callback property is named `_onTimeOutCallback`, an underscore-prefixed field-style name that is wrong for a public property. It should follow normal PascalCase property naming so callers and readers don't mistake it for a private field. Behaviour must stay the same.

NetworkRequest exposes a public auto-property `_onTimeOutCallback` of type `Action<NetworkRequest>`. It is normally set through the fluent `OnTimeOut` method, which assigns it and returns `this`. When the request times out, the class disconnects if the whole connection should drop, invokes the callback with `this` if it is non-null, and then calls `SendEvent(true)`. The leading underscore marks a private backing field in usual C# style, which is misleading on a public member. I'm renaming it to `OnTimeOutCallback`. I'm not making it private or removing the setter, because the doc comment says it is meant to be exposed publicly, so code elsewhere may set it directly.

The rename has to cover the declaration, the assignment in `OnTimeOut`, and the null check and call in the timeout path. The name `OnTimeOutCallback` does not clash with the `OnTimeOut` method. I still need to search the project for outside uses of `_onTimeOutCallback` and update them, since the class is internal and any such uses would stop compiling. No behaviour changes. A test only needs to confirm that a callback set through `OnTimeOut` still runs once on timeout, and that a timeout with no callback set still completes.